The browser catalog builds every data path under the user's local application-data folder with a helper named as if it were Chromium-specific. It is also used for Firefox's local cache folder and for Opera's local data root. Anyone reading the Firefox entry sees a Chromium helper building a Mozilla path and has to stop to check whether that is a mistake. The helper's name should say what it does, which is combine parts under the local app-data folder, so that it pairs plainly with the roaming one. No path should change.

Today the catalog has two private path helpers at the bottom of the class. One, named Chromium, joins env.LocalAppData with the given parts through Path.Combine. The other, Roaming, builds the matching path under the roaming folder. The Chromium helper sets DataRoot for Edge, Chrome, Brave, Vivaldi and Chromium. It also sets LocalDataRoot for Opera, Opera GX and Firefox. Those last three take their main DataRoot from Roaming, so the local helper is only their secondary location.

The name is the problem. The helper does nothing tied to any engine. It is a plain join under LocalAppData. Its name only looks right because most of its callers are Chromium browsers. In the Firefox entry, Engine = BrowserEngine.Firefox sits right next to LocalDataRoot = Chromium(env, "Mozilla", "Firefox"), and that reads like a copy-paste slip. The Opera entries have the same mismatch in a milder form, with a roaming data root beside a "Chromium" local root. Whoever adds the next browser would have to read the helper body to learn it is just a folder join.

I'm renaming it Local, so Local and Roaming read as a pair named after the folder each one targets. The other option the code suggests would be to keep Chromium for the Chromium entries and add a separate local helper for Firefox and Opera. That gives two identical bodies and keeps a name that describes callers rather than behaviour, so I'm not doing it. Folding both helpers into one method with a folder argument would also work. But it makes every entry noisier and drops the clean pairing that DataRoot and LocalDataRoot already give. The body stays exactly as it is: Path.Combine over env.LocalAppData followed by the parts. The params signature stays too, so every call site keeps its arguments unchanged.

There is not much to watch for. Path.Combine still gets LocalAppData first, so every resulting string is the same as before. Opera and Opera GX keep their roaming DataRoot and their local LocalDataRoot. Only the spelling of the call changes. The comment above the Edge entry about GX and Air paths and the broader "\Opera\" marker concerns PathMarkers and PathExclusions, not this helper, so it stays. Because the helper is private, nothing outside the class can call it by name. Even so, I'll search the project for any leftover Chromium( call inside this class so the build doesn't break on a missed site. The word Chromium also appears as the Chromium browser's own name and data-folder string. Those literals have to stay untouched.

Nearby, the radio-control code has a local named radios that holds a single looked-up radio, not a collection. Renaming it refreshed matches the comment saying it is looked up again on each attempt. That change leaves the ten-attempt, 300 ms retry loop and the state comparison exactly as they are. It is the same kind of clean-up, a name that says what the value is, and it goes in alongside.

For tests, the useful one pins the resolved paths so that a name-only change can be proven harmless. Build the catalog from a BrowserEnvironment with fixed LocalAppData and roaming values. Then assert that each Chromium-family DataRoot, and the LocalDataRoot of Opera, Opera GX and Firefox, equals LocalAppData joined with the expected parts. Also assert that the roaming-based DataRoot values are unchanged. If such assertions already exist, they should pass with no edits. Any test that has to change would point to a behaviour change I didn't intend.